When a crossmatch result comes back for a unit id that several of the division's units share, the product-code picker lists every one of those units, including ones that have nothing to do with the specimen. For a crossmatch it should offer only the units assigned to that specimen's orders, so the technologist cannot pick an unrelated unit.

Right now the dialog's view model fills BloodUnitList from BloodUnitModel.GetBloodUnitsByUnitId(bloodUnitId, divisionCode), which calls the getreviewbloodunits procedure with only the eye-readable id and the division. The view model already takes a specimenUid and stores it in SpecimenUid, but it never uses it to narrow the list. So for a crossmatch the user sees every product code carrying that id in the division.

I'll give GetBloodUnitsByUnitId an optional specimenUid that is passed to the procedure as @specimenuid, null when absent. That way other callers keep the division-wide list without any edits. The dialog passes its specimenUid through. The procedure still needs checking: it must treat a null @specimenuid as "no filter" and otherwise keep only units assigned to that specimen's orders. Edge cases: the current unit may not be in the filtered list, which leaves SelectedBloodUnit null via FirstOrDefault, and the list may be empty. A test should set up units sharing an id, assign only some of them to the specimen's orders, and check that just those are returned, and that every unit comes back when no specimen is given. I'll also update the class summary.